In several places the code builds a new empty list or data object and then at once overwrites it with the result of a data-table getter such as ShopData.getAllShopDataList(). The first allocation is thrown away. That wastes memory, adds garbage-collection pressure, and suggests the empty instance matters when it does not. Each of these variables should get the getter's result directly.

In LoadPackage, GetNoDiamonPackage and the method that looks up dimeData by DIMEPACKAGEPRICE, a local List<ShopData> starts as new List<ShopData>() and is reassigned on the next line from ShopData.getAllShopDataList(). Nothing reads it between those two statements, so the empty list is garbage as soon as it is made. The same pattern shows up elsewhere: CameraController, WinGameOverReward, WinGameOverUI, MainScreenSelectCar, IntegralShop and IntegralShopSlot do it with ShopData, VipData, UserCarData, LevelData and ChampionShipsSeverData. I am folding each pair into a single declaration that takes the getter's result.

Behaviour should not change. The throwaway object never reaches any later code, so the loops and null checks get exactly what they got before. If a getter returns null, the variable ends up null either way, which matches today. The IntegralShop paths already guard with a null check. I am leaving the existing comments about packageData or shopData keeping stale values when an id is missing as they are, since that logic is untouched. No new test is needed beyond checking that shop, VIP and integral screens still load their data as before.